The clickable fire joystick misbehaves in a few ways. A quick tap on it fires the button twice. After a drag, releasing it can leave the last axis value in the game input instead of zero. A drag that ends exactly where it started gives a broken direction. When the joystick is destroyed it keeps listening for joystick cancels, and one of its bindings stays registered. It also fails outright when no click button is assigned. I want one click per tap, a zero axis on release, and a clean teardown, so that firing is reliable and scenes can unload the joystick safely.

Right now `JoystickClickableBinder` stores the new value in the `InputAxis` setter and stops there. Nothing in the setter calls `binding.UpdateSource()`, so whether a change reaches GameInput depends on some other code pushing it. The zero written on release may never reach GameInput, and that leaves `FireJoystickInput` holding the last drag value. The simplest fix is to push from the setter itself, so every change, including the reset on release, goes out at once. `JoystickBinder` has the same setter and needs the same treatment.

`CreateBinding` has a copy-paste slip: after building `flagBinding` it sets `binding.Flags` a second time, so the flag binding never gets `ResetSourceValue`. That line should set the flags on `flagBinding`. Teardown has gaps too. `OnDestroy` removes only `binding` from the data context. `Start` subscribes `CancelInput` to `GameInput.Instance.CancelJoysticker` and nothing ever unsubscribes it, so a destroyed joystick stays in the invocation list and gets called. I'll keep the GameInput reference taken in `Start` in a field and unsubscribe through it. During teardown `GameInput.Instance` may already be gone, so the stored reference, checked with Unity's null test, is the safer way. I'll remove both bindings as well.

The movement computation divides the delta by its magnitude, and a zero-length drag gives NaN. I could branch on zero distance, but `Vector2.normalized` already returns zero for a near-zero vector and gives the same unit vector in every other case. With a zero direction and zero distance the code falls into the within-`maxMoveDistance` branch, which is harmless. The `JoystickBinder` drag path gets the same change.

The double click comes from two paths. On release, if `pendingPointerDown` is still set (no drag yet), the code calls `clickButton.OnPointerClick`. The event system then calls our `OnPointerClick` on the same object, and that forwards to the button again if the point is inside `clickArea`. I don't want to drop either path. The release-time click is where a tap gets recognised before the drag timer runs out. The forwarded click still matters when the release did not click. So I'll record in a field whether the release produced a click, and have `OnPointerClick` skip forwarding when it did. A drag release clears the field, so the normal path keeps working. I'll also add null checks on `clickButton` around the delayed pointer-down in `Update`, the release click and `OnPointerUp`, because `OnPointerClick` already treats the button as optional.

A test should tap at one point, release, and deliver the event system's click by hand, then check that the button's `onClick` fired exactly once. It should then press, drag, run a frame, release, and check that `GameInput.Instance.FireJoystickInput` is zero. Finally it should destroy the joystick, run a frame, and confirm the component is no longer a target in `CancelJoysticker`'s invocation list. A matching test for `JoystickBinder` can also check that its float-mode binding is removed, so a later `Joysticker` change no longer reaches the destroyed instance.